In the critic comment like handler, the user fetched by the `liker` identifier sits in a variable called `commentator`. That misleads readers into thinking the comment's author is being resolved, loaded and saved. The naming should reflect that this is the user who likes the comment, with behaviour unchanged.

The method resolves a user through `IUserProvider.GetUserByIdentifier(liker)` and throws `UserNotExistException(liker)` if it is null. It then passes that same object to `CriticCommentHandler.GetUserParameter` to reach the liked movie, critic and comment, and finally hands it to `IUserUpdater.UpdateUser`. Throughout, the object is the liker, yet it is named `commentator`. Someone reading the final update call could easily conclude the comment author's record is saved, or suspect a bug where the wrong user is loaded. The logic itself is consistent: it looks up, walks and persists the liker. Only the name is wrong.

I'll rename the local to `userLiker` at its declaration, the null check, the `GetUserParameter` call and the `UpdateUser` call, and touch nothing else. It is a purely local rename, so no callers or other files need to change. No new test is really needed. Existing tests for liking a comment should still show that the liker's user record is the one updated and that an unknown liker raises `UserNotExistException`.